Five ADP1055 footer entries (Command Access, Checksum, EEPROM, Key Code and PMBus Calculator) are registered without any page, so choosing one shows nothing. Each should open its own working page, bound to the ADP1055 device, so that users can read and write commands, compute file checksums, access EEPROM, change the key code and use the PMBus calculator from the ADP1055 root view.

Right now RootViewModelADP1055 passes null as the page factory for Command Access, Checksum, EEPROM, Key Code and PMBus Calculator. Auto Setup and PWM & SR already pass a lambda that builds their page. The entries show up, but nothing is built behind them. The view models already exist. So I will write one UserControl per feature. Each one finds the current ADP1055 root through DataContextLocator.windows[0] and the MainWindowViewModel's ProductInstance, then sets a matching view model as its DataContext. After that each AddFeature call gets a lambda, just like the working ones. Monitor keeps null for now. The EEPROM page and the calculator sit in other namespaces (Power_EvalXpress.ADP1055 and Power_EvalXpres), so I have to qualify those two.

Once these pages are reachable, a few problems start to matter. CheckSumClick throws if the settings folder is missing, so it should create the folder first. The feature-removal code sets Feature to InvalidateFeature on every path, so the last-item choice is lost, and that should be an else. The calculator uses VB MsgBox, which I should switch to an Avalonia message box. It also never writes the computed mantissa × 2^exponent value into InpTxt. Tests should check that each feature gives a non-null page and that the last-item fallback is kept.